Module1 is a partial class, and several of its files each declare the same native entry points: the two akji overloads, delete, akqt, akjo and akjp. The C# compiler rejects these duplicate members, so the project does not build. Each native entry point should be declared only once.

This file declares both akji overloads as unmanaged PreserveSig externs with SuppressUnmanagedCodeSecurity and the bool flag marshaled as U1. One overload takes a PmiElement and the other takes an eia. Another Module1 file declares exactly the same pair through a using for viz. Partial declarations merge into one class, so identical signatures are duplicate members, and renaming or reshaping one copy would be wrong because both copies bind the same native function. I am removing the pair from this file. I am keeping the summaries, since they still describe how the flag and the returned pointer behave.

The same duplication affects delete (both the sized and unsized forms), akqt, akjo and akjp in the sibling files, so I am removing those too. One file still qualifies agsq, agsv and agsw with GalviTec, and that needs to point at viz. Before I finish, I still need to confirm that exactly one declaration of each entry point survives somewhere in Module1. It must keep the U1 marshaling and, for the unsized delete, its DllImport attributes. The test should pin down a clean build, both akji overloads resolving at their call sites, and callers of delete still binding.